The quantizer and presenter interfaces used for countable activity-tracking parameters carry names that talk about "read-only collection" parameter values. They actually bucket plain ulong counts and durations. That naming is misleading. They should be renamed to reflect countable values, consistently across the tracking API.

Right now IReadOnlyCollectionParameterValuesQuantizer only exposes GetInterval(ulong), which returns a CountableParameterValueInterval. IReadOnlyCollectionParameterValuesPresenter only formats such an interval. Neither touches collections, so the names read as if they were tied to collection sizes. They are really used by TrackCountableParameterValue and by TrackLifetimeDuration, which measures milliseconds. The CountableParameterValueInterval type already names the concept, so I want the interfaces to say "countable" too, which gives ICountableParameterValuesQuantizer and ICountableParameterValuesPresenter. The other option would be type aliases or keeping both names. That would leave the confusion in place, so a plain rename is cleaner.

This is purely a rename, and behaviour stays the same. Everything that refers to these types has to follow: the tracker interface, the no-op and real implementations including LifetimeDurationTrackingParameters, the Linear, QuasiExponential and Simple implementations, the Shared* static fields, and the test helper Present. The existing tests only need to keep compiling and passing with the new names.